Across the Sentinel licensing code, several local variables and parameters have unclear or wrong names: license2, hostName for a host ID, r, imaginaryHost, a misspelled helper, and "predicate" for a request delegate. These make the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In this manager, the loop over hosts and keys builds a LicenseModel for each rehostable key on a remote host. It copies fields from the result of FromHaspInfo and adds the model to licenses only when it has any products. The copy is called license2, which says nothing about how it differs from license. It is the remote license entry, so I rename it remoteLicense. Its construction, the Products.Any() check and the Add call stay the same.

The same block exists in another class with the same name, so I rename it there too and keep the two consistent. That is part of a broader naming cleanup: hostName to hostId where GetHostId supplies the value, r to status, the loop variables in the range filter, and predicate to request or action in the admin retry helpers. Nothing is exposed outside these methods, so callers should be unaffected, though private method renames like XmlProductBelongsToRange need every call site updated. No new test is needed; existing tests should pass unchanged.